Getting a default EHR server client in the tests takes too much ceremony. Each caller has to build an Enterprise Library configuration source and pass it to a provider factory. That ties the tests to Enterprise Library configuration. There should be a simple, parameterless way to get the default server.

Right now `EhrServerClientTests` builds its `IOpenEhrServer` by wrapping `ConfigurationSourceFactory.Create()` in an `EhrServerProviderFactory` and calling `CreateDefault()`. That is the only reason this test file imports `Microsoft.Practices.EnterpriseLibrary.Common.Configuration`. Every consumer that wants the default server probably repeats the same two-step setup.

I want one static entry point, `EhrServerFactory.Create()`, that hides where the configuration comes from. With that, the test field becomes a single call and the Enterprise Library using can go. I keep the existing provider factory for now instead of rewriting it, so the new call probably just wraps it. Other call sites of `EhrServerProviderFactory` need a check to see whether they should move over too. The tests that exercise the server through the `EhrServerProcess` fixture should keep passing unchanged, which confirms the new factory still returns the configured default server.